Adding and updating a building ("楼盘") record each build their own list of twenty text and date values, and each list must match the order of the `?` placeholders in its SQL. The two lists already differ: one puts Age before jzxs, the other puts jzxs before Age. Both currently line up with their own SQL, but any new field, or any reorder in one place, can silently write values into the wrong column. I want one parameter order that both operations share, with identical behaviour on insert and update and every field still stored in its proper column.

Today `AddLpInfo` and `UpdateLpInfo` each call `AccessHelper.ExecuteNonQuery` with twenty `CreateParam(...)` arguments written out by hand. `AreaID` and `AvgPrice` are concatenated straight into the SQL text. The other fields go in through `?` placeholders. On insert, seven placeholders come before `AvgPrice` and thirteen after, and the arguments run Ht_NameList, LpName, Addr, Square, Lhl, Age, Jzxs, then Zxbz through Intro. On update, the SET clause reads `lhl=?, jzxs=?, Age=?`, and the arguments follow that order with Jzxs before Age. Each method is correct on its own. The problem is that the two copies have already drifted apart.

That drift is dangerous because OleDb binds parameters only by position. Nothing checks that the second-from-last value before `AvgPrice` really belongs to `Age`. If someone edits one list and forgets the other, or copies one list into the other method, the statement still runs. Age and jzxs values just end up swapped in the database, and probably nobody notices until the data looks wrong. So I want the value order to exist in exactly one place.

I'll build the twenty parameters in one private helper that both methods call. The remaining question is which order the helper uses. The insert placeholders are tied to the column list of the INSERT statement, and changing that means touching positions in a long concatenated string. A SET clause, by contrast, can list its assignments in any order without changing meaning. So I'll keep the insert's order (Age, then Jzxs) in the helper and rewrite the update's SET clause to `lhl=?, Age=?, jzxs=?`. After that, every placeholder in both statements lines up with the same array. Switching to named parameters is not an option, because OleDb ignores the names for this provider. That is why positional order has to be the single source of truth.

Nothing else in the two statements changes. `AreaID`, `AvgPrice` and, for update, the `Lp_ID` WHERE condition stay concatenated as they are. The count stays at twenty placeholders before and after. I'll add a short comment on the helper saying its order must follow the `?` order in both methods, so the next person adding a field knows where the constraint is. I still need to check that the INSERT column list really names Age before jzxs. The current insert arguments suggest it does, but the helper is only correct if that holds. I should also check whether any other caller builds LpInfo parameters by hand in the old update order.

Edge cases to consider: null or empty values still pass through `CreateParam` exactly as before, so any DBNull handling stays the same. Date fields such as IntoTime and SellTime keep their positions (tenth and eleventh). The return value is still the affected-row count from `ExecuteNonQuery`.

A test should insert a record with deliberately distinct values for every text field, especially different values for Age and jzxs. It should then read the row back and check each column. Next it should update the record with a fresh set of distinct values and check every column again. This pins down that both statements bind through the shared order, and that a future change to either SQL string or to the helper that breaks alignment fails loudly rather than swapping data.